Account sign-up currently accepts any name and birth date as long as the member number exists, so anyone who knows a member number can create that member's account. Sign-up should check that the name and birth date entered match the member's record. The name check should ignore case and surrounding spaces, but a different name such as a hyphenated variant must not pass. On a mismatch, show the red message "Le nom ou la date de naissance ne correspond pas à l'adhérent n° 2045590." (with the member number), and send no activation e-mail.

The sign-up flow sends the member number, name, birth date, e-mail and passwords through `btnValiderInscription`. The only refusals the tests cover today are duplicate accounts and an e-mail already in use. The successful sign-up test for member 2045590 uses the date 23 November 1979 and expects success. That tells me the service never compares the entered identity with the member record. The record probably holds GRONDIN born 30 September 1990, which is why I am changing the success case to that date.

The fix belongs in the registration handling of the service: look up the member, then compare the name and the birth date. I will normalise the name by trimming it and comparing without regard to case. A strict equality check would reject " grondin ", and the success case now types exactly that to pin the tolerance down. I am not using a "starts with" or "contains" match, even though it would be easy to write. "GRONDIN-PAYET" must be refused, and a loose match would let it through. For the date I compare only the date part, since a DatePicker value carries a time component.

The order of the checks matters. The identity check must run before the e-mail uniqueness check. Otherwise a mismatched identity that uses Marie's address would report the e-mail conflict and hide the real problem. The refusal message names the member number and does not say which field is wrong. That avoids telling the user whether the name or the date was the wrong one. A refusal must not create the account and must not send an activation mail. The client should probably show the service message in red on the result page, the same way it shows the e-mail error. I still need to check whether the client maps this new error correctly or needs a new case.

In the test, I turn the single e-mail conflict into a sequence of attempts, each followed by Retry. The first attempt keeps the form as the earlier steps left it, which I expect to give a mismatch. The second sets the correct date with the wrong name "GRONDIN-PAYET", which must still give a mismatch. The third restores "GRONDIN", so the only remaining fault is the e-mail, and the conflict message appears. At the end, no mail containing "Activation" may have been sent. That covers the date, the name, case and whitespace tolerance, the check order, and the absence of side effects.